The menu layout code stores the inset bottom-right screen pixel in a variable named as if it were the bottom-left, with a comment apologising for the mismatch. The name misleads readers of the corner placement logic and should match what the value actually holds.

In the menu setup, a Vector3 is built from Camera.main.pixelWidth minus kCornerPixelBuffer on x and kCornerPixelBuffer on y, with a depth taken from ButtonHelp's z relative to the camera. That is the bottom-right corner inset by the buffer on each axis. Yet the variable is called screenPosBottomLeft, and a comment warns "despite the name" that it is really bottom-right. It is then passed to ScreenToWorldPoint and assigned to bottomRight, so the only thing wrong is the name. Anyone changing corner logic later could easily trust the name and break the layout.

I'll rename it to screenPosBottomRight, update its single use in the ScreenToWorldPoint call, and trim the comment so it just describes the inset corner. The value, the world-space conversion, and the InverseTransformPoint into the parent's local space stay exactly as they are, so behaviour does not change. It is a local variable, so nothing else needs updating. A test is hardly needed, though a layout check that bottomRight still lands at the same position would confirm it.